The globals object is meant to be the hub the rest of the Brideren core works through. Today, creating it leaves most of the per-area objects (RP1210, database, raw data, components, WWH, parameters, faults, VIN reader, UDS, the OBD-II modes, supported PIDs, DTCs and back office) unset. That means any code reaching into the globals for one of them finds nothing. Constructing the globals object should hand back a fully wired instance, with every one of those collaborators ready to use. The helpers that work from shared state should be linked back to that same globals instance.

At present the GlobalsClass constructor fills in settings such as szReportHeaderImageFilename from Utilities.GetModuleDirectory(), but it never creates the Brideren subsystem objects. The companion class part declares public fields for them: cRP1210, cDB, cRawData, cComponent, cWWHClass, cParams, cFaults, cVINReader, cUDSClass, cSuppPIDs, cDTCs, cMode1Mode2, cMode6, cMode9 and cBackOffice. Until something assigns those fields they stay null, so callers going through the globals would fail. The file also imports Model.Sponsor, which probably is not needed here anymore. In its place I need the namespaces for each of those classes.

I plan to build them at the end of the constructor, after all the scalar defaults are set. Any object that reads settings at construction time then sees final values. That includes the header image path, which is reassigned late in the constructor. Several of these classes (ParametersClass, FaultsClass, VINReaderClass, UDSClass and the OBD-II mode classes, plus BackOfficeClass) take the globals by ref. Since `this` cannot be passed by ref, I copy it into a local, G, and pass that. RP1210Class, DatabaseClass, RawDataClass, ComponentsClass and WWHClass take no arguments. The order puts the parameterless ones first. Any dependent class that reaches into the globals during its own constructor, for example to cRP1210 or cDB, should then find them set. I still need to check whether any dependent constructor reads a sibling that is created after it.

A test should construct GlobalsClass and assert that every one of these fields is non-null. Where a class exposes its back-reference, it should also check that the reference is the same globals instance.